Two generated renderProperties overrides pass an explicit parameter-type array to InvokeInstanceMethod alongside the props argument. The call should follow the plain argument-only form, so that the .NET wrappers forward the property map to the JavaScript method consistently and stay compatible with the runtime's invocation API.

Both renderProperties overrides now call InvokeInstanceMethod<IDictionary<string, object>> with a System.Type array holding typeof(IDictionary<string, object>), followed by the object array containing props. The surrounding comments say the JavaScript renderProperties result replaces the input and that dispatch depends on the JsiiMethod attribute's name and JSON type signature. That suggests the parameter types are already taken from the attribute, which makes the explicit Type array redundant, and probably it no longer matches the overload the runtime base class provides. I plan to drop the Type array and pass only the object array.

I am not adding a new overload that accepts the types. That would keep two ways of describing the signature, which could drift apart. The same edit applies to both overrides. Other generated classes probably use the old form too and need a look. A test should call renderProperties through .NET and confirm that the map JavaScript returns comes back to the caller.